After the shared SQLite connection has been closed or disposed, whether by Dispose or by a caller, the next getConnection hands back that dead object and the attempt to use it fails. The class should recover on its own and give callers a working connection whenever they ask for one, so short-lived usage patterns keep working.

Right now getConnection creates m_dbConnection only when the field is null. Dispose closes and disposes the object but leaves the field set, and its own summary admits that a later getConnection would call Open on the disposed instance. A caller that closes or disposes the connection it received runs into the same problem. The cached object is never replaced, so every later call fails. I'll widen the check so that a new SQLiteConnection is also built when the existing one's State is not ConnectionState.Open. That covers both cases without tracking a separate disposed flag or nulling the field everywhere a close could happen. Since Dispose already closes the connection, the explicit Close call before it is redundant and can go.

Edge cases: a connection that is open but busy is still reused. The old object is simply dropped. The ConnectionState check probably needs System.Data imported. Tests should cover these cases: getConnection after Dispose returns an open, usable connection; after a caller closes the connection, the next call gives a fresh one; repeated calls while it is open return the same instance.